In the employee change screen (menu 1-2-2, FrmFun2), choosing "B- Vale Transporte", picking a voucher and its daily quantity, then pressing Voltar does not bring the chosen voucher back to FrmFun2's line. The line should read like "Vale Transporte: U1=2", and Gravar should still save the employee. This should also hold after Cancelar on the voucher list.

When FrmList closes, it already steps the option stack back for FrmBanco's bank list: if Opcao1(ELop) is "FRMBANCO_BANCO" it decrements ELop, as FrmBanco's OK does. FrmFunVT's voucher list, "FRMFUNVT_VALE", gets no such step. So the list's option probably stays on top of the stack, and FrmFunVT's Voltar cannot see what opened it. Voltar needs to find its opener so it can return the voucher to FrmFun2. The menu routine that opens FrmFunVTx from FrmFun2 also has to push "CADFUN_VT" onto Opcao1 before Show. That marker tells FrmFunVT it serves FrmFun2.

I add "FRMFUNVT_VALE" to the same condition in FrmList rather than writing a separate branch, because it is the same need as the bank case. The step happens where FrmList already handles the stack, so it covers both paths. One is the first list opened on entry. The other is Cancelar followed by Incluir reopening the list. Tests should cover both paths: after Voltar, FrmFun2's ListOutros shows "Vale Transporte: U1=2", and Gravar still reports ALTERADO and writes the esocial layout 2205.